When every row in the sheet becomes invalid, the summary outputs (replicate series count, mean range, SD, pooled SD) and the chart keep showing the last computed results, and the sheet still reports itself as valid. That is misleading and lets stale results move on. Also, when some rows have no deviation or a NaN one, clicking a point on the chart focuses the wrong row. With no valid rows, the outputs and chart should be empty and the sheet invalid. Clicking a point should always focus the row it came from.

Right now the recalculation only does work inside `if (rows > 0)`. With zero valid rows it does nothing, so `outReplicateSeries`, `outMeanRange`, `outSd` and `outSpooled` keep their old values, `Valid` keeps whatever it was, and the chart is never redrawn. I'm adding an else branch. It sets those outputs to null, sets `Valid` to false and still calls `DrawChart`. Since `DrawChart` works from `ValidRows()`, it should produce an empty chart. I still need to check that it clears the old series points rather than only appending to them. The error marker is left alone in this path, so the comment has to say that instead of claiming everything is kept.

The focus bug comes from `cont`. Each plotted point gets `cont` as its tag, and `FocusDataPoint` subtracts 1 from the tag to get a row index into the valid rows. But `cont++` only runs inside the block that skips rows whose `Sd` is null or NaN. After one skipped row, every later tag is one too low, and clicking a point focuses an earlier row. The fix is to advance `cont` for every valid row, whether or not it gets a point. Renumbering inside `FocusDataPoint` would mean it needs to know which rows were skipped. I make the same change in the Sr branch and the Sr% branch (`SelectedIndex == 3`), and update the comment about tags. The `minX` tracking stays inside the guarded block, so skipped rows still don't affect the axis.

Tests should cover two cases. First, a sheet where a row with a NaN or missing SD comes before plotted rows: clicking each point should focus its own row in both Sr modes. Second, a sheet whose rows all become invalid: the four outputs should be null, `Valid` should be false, and the chart should have no points.